The logbook forgets where the user has browsed. After stepping back a week and opening a reading to edit, returning to the list jumps back to the week ending today. It should keep showing the stepped week, while choosing a period should still show a range ending today. Also, when saving a new log entry fails because one item is incomplete, items the user never touched should not be flagged as blank. Both need tests.

Each time the logbook page is shown, loadControls runs changeDateRange. For any preset period, that method resets QueryEndDay to today and recomputes QueryFromDay from the period. So coming back from the edit view after l_Previous throws the stepped range away. Settings are shared with Statistics, so a range stepped there is lost too. The fix is a flag that is false while the page is first built and when a period is chosen through UC_DatePeriod_select, and true otherwise. changeDateRange skips the reset only while the flag is true. I don't want to drop the reset altogether, because a period chosen by the user must still end today. In the test I double-click the row and leave the edit through its pictureBox1, then call loadControls. l_Range must still show the stepped dates, and l_Next must bring back today's reading. Then I step back again and choose period "0", which must show today's reading again. This proves that choosing a period resets the range.

On the new-log page, a save with an incomplete item goes down the BlankCheck/mtbcheck branch and only warns. Probably the checks have already set _Error on items the user never filled in, like the exercise type box. Before warning, I'll clear the blank marking on every item with no value. The test is the injection case with neither AM nor PM. After the failure dialog, and with nothing written to the diary, the _Error of utb_Type in _ExerciseItem must be false.